Several publishing paths in the news module misbehave. A user who lacks rights over other people's news can still recommend or unrecommend those articles, even though deleting them is refused. Publishing a review page fails when the review template has no loop tag. A linked-category tag that names a category which no longer exists stops the home page from being written. Some early exits also leave readers and connections open. The wanted outcome: recommend and unrecommend follow the same ownership rules as other edits, these pages publish cleanly, and every exit closes what it opened.

The "recommend" and "unrecommend" branches loop over exe_ids and run an update on JF_News for each ID. No permission check happens first, so anyone who reaches this action can flag any article. Other actions on news already tell the author's own items apart from other people's, so these two branches should do the same. For each ID I'll read InputUser from JF_News and compare it with inc.GetUserCookies("UserName", ...). If the author is someone else, I'll call inc.ChkPermission("news|he|modify"); otherwise I'll call inc.ChkPermission("news|modify"). The check has to run per ID, because one batch can mix the user's own articles with other people's. Doing it inside the loop also means a refusal comes before that row's update.

The review page builders take a Tag extracted from the review template and call NewsTemplet.Replace(Tag, ReviewTag(...)). If the template has no loop, Tag is empty, and String.Replace with an empty search string throws. That aborts publication of the comment page, even though the rest of the template, such as [JF:RecordCount], could be filled in. I'll guard all three Replace sites with Tag!="" rather than change how Tag is extracted. That keeps the regex-driven replacements below them working unchanged.

In the same code, reCount comes from Convert.ToInt32(ReviewCount) with a fallback to 10 only on exception. A zero or negative value passes straight through, and it probably feeds the page-count arithmetic. I'll clamp anything below 1 to 10, the same default the catch uses.

In the filter builder, after gathering subcategories, the check is dsCate.Tables[0].Rows.Count<0, which can never be true. When a linked category ID matches no row, SubCateFilter probably ends up as a dangling fragment, which likely breaks the query and stops the index from being written. Changing the test to ==0 returns the existing Filter as the code plainly intended. I'd rather fix that comparison than add a separate existence lookup.

Several early returns leave resources open: the "栏目不存在" redirect, the two review builders when the news row is missing, and the directory generator when its row is missing. Each exits with a reader and connection still open. Response.Redirect ends the request, so nothing later closes them. I'll close the reader and the connection right before each exit. Other files get similar fixes, and GetUserCookies now also checks the session value against the cookie. The ownership comparison in the recommend branches depends on that username, so the two go together.

Tests should cover three cases. First, a user holding only news|add and news|del who tries to recommend someone else's article gets the insufficient-permission alert, probably raised by ChkPermission, and Recommend stays 0. Second, a review template of just "<b>[JF:RecordCount]</b>" still produces the comment page containing the count. Third, an index loop with CategoryID naming an existing category and a missing one still reports success and writes the page with the real article.